The console's `set` command writes public fields directly, for example a match score. The start tests use it to fake a finished match instead of playing one. Now that the match really plays, tests should drive it through clicks, contacts, triggers and time, the way the game is driven. The console should drop this field-editing back door.

Today the command dispatcher routes "set" to Set. Set splits "Component.field", finds the component by name, and assigns the parsed value with reflection. Unknown fields throw an ArgumentException. The start tests' PlayMatch helper used it to put scores and goal counts into MatchManager, then called EndPeriod twice. That was needed only while SoccerPlayerBehaviour was a placeholder that threw. With real players, a match can be played through contact, trigger and wait, as the new match tests do. Keeping `set` would let tests skip the game's own logic and get states it could never reach.

So I am taking out the case and the method. I am not restricting it, because nothing should need it. The helpers move into a shared JobTest base. Any test that still calls "set" needs a look, since it will now fall through to whatever the dispatcher does with unknown commands. Tests should reach each post-match job through a played match and check that the score and bonus come from play. FieldInfo and Value may no longer be used here, which also needs a look.